When a unique name is generated from an existing one by adding a numeric suffix, the result can still clash with, or reuse, a suffix that is already taken. Other names with the same stem get missed whenever they do not sit right next to the found key in the sorted collection. Generated names must always come after the highest suffix in use, whatever the sort order.

Right now the code splits the trailing number off `Result`, which gives the stem and `MaxSuffix`. It then walks `OctalInteger` forward from `i + 1` and backward from `i - 1`. Each walk stops as soon as `UpdateMaxSuffix` returns false. The comment assumes that keys sharing the stem are contiguous around the found key. That does not hold. With numeric suffixes, other keys can sort between "Name2" and "Name10", depending on the comparer and the characters that follow the stem. So the early `break` can stop the scan before it reaches a higher suffix, and `MaxSuffix` comes out too low.

I'll remove the early exit and call `UpdateMaxSuffix` on every key in both directions. The comment changes to match. That makes the scan linear over the collection. That is acceptable for correctness, and `FindFreeSuffix` still runs afterward as it does now. A test should build a collection where an unrelated key sorts between two same-stem names, for example "Name1", an interleaving key, then "Name10". It should check that the generated name uses 11, not a lower suffix. I should also check that `UpdateMaxSuffix` does nothing harmful for keys that do not match.